Pressing a level button on the salad bar level grid does nothing today. Only the "next level" button on the level-complete prompt runs the unlock check. Tapping an unlocked level should start it, or open the purchase prompt for the item it needs, just as the next button does. A locked level should stay inert.

Right now chkLevel is a private instance method on loadLevels_saladBar. It reads Level_no_arraySaladBar from PlayerPrefsX and, if the unlock flag at selected_level-1 is nonzero, loads the level. It relies on the SLP field, the showLevelPrompt_saladBar reference, for the item prompts. The only caller is the next-level handler, which parses level_no from the complete prompt and increments selected_level. The level grid has no way to reach this logic, so a button there can't reuse it.

I'll make chkLevel public static and pass the prompt component in as a parameter instead of reading the field. The next handler then passes its own SLP. The new level_saladBar button handler can set selected_level from the button name and look up level_buy_panel's component. I prefer this to copying the check into the grid script, because the gate and prompt logic should live in one place. Anything else inside chkLevel that touches instance state still needs a look once the method is static. A test should cover three cases: a flagged level loads, a gated level opens its prompt, and an unflagged one does nothing.